Soft-delete state is written as the bare numbers 2001 (active) and 2002 (deleted) across the business layer and master-data entities. In the product logic alone they appear in deletes, in every factory method for child records, in the packaging lookups for volume and weight, in duplicate-code recovery, and in product list queries. Readers have to know what the numbers mean, and a mistyped value would compile without complaint. The active and deleted states should have one named definition that all this code uses. Stored values and behaviour must stay exactly the same.

Right now every place that deals with soft deletion uses literals. The product `Delete` overloads set `DeleteCOID` to 2002. `CreateProductStock`, `NewProductLanguage`, `CreateProductBom`, `CreateProductPicture`, `CreateProductBarcode`, `NewProductPackaging`, `NewProductSupplier`, `CreateProductSupplier` and the other factories initialise it to 2001. `GetVolume` and `GetWeigth` keep only packagings with 2001. The duplicate-code check treats 2001 as an existing active product and revives anything else by setting it back to 2001. The product list query excludes 2002. The same pair of numbers shows up in the company, currency, cost type and cost centre logic and in the product entity's constructor and supplier and picture lookups. The meaning lives only in comments like "DeleteCOID 2001 marks lines as active".

The problem is not a bug but fragility. Nothing ties 2001 and 2002 together or explains them at the point of use. A typo such as 2011, which already exists as `ProductStateCOID`, or 2100 would compile and silently misfilter. I want a `DeleteStates` enum with `Active` and `Deleted`, and every comparison and assignment written as `(int)DeleteStates.Active` or `(int)DeleteStates.Deleted`.

I'm keeping `DeleteCOID` an int and casting at each use rather than retyping the property as the enum. The column and the other COID fields, `PackagingTypeCOID` and `LabelTypeCOID`, are ints. Changing the property type would ripple into the entity mappings and every other consumer. A cast keeps the stored values and the query translation as they are. `PackagingTypes` is already used this way in the same code, `(int)PackagingTypes.Unit`, so the cast matches existing style. A pair of int constants would also work, but an enum fits alongside `PackagingTypes` and can later become the property type if wanted.

The hard requirement is that `Active` equals 2001 and `Deleted` equals 2002 explicitly. Existing rows hold those numbers, so any other value would make every filter return nothing. The casts inside `Where` and `Include` chains run against the database for `LocalContext.Products` and `masterContext.Currencies`. A cast of an enum constant to int is a constant expression, so the query should translate as before, but it is worth confirming for the Entity Framework version in use. The duplicate-recovery branch compares `!= Active` implicitly through `else`, so any third state would also be revived. That is unchanged. Comments that mention 2001 and 2002 stay correct as long as the values match, though they could now point at the names.

Scope matters. The enum has to live somewhere both the BL and MasterData namespaces can reach, since the entity constructor uses it too. The company, currency, cost type and cost centre classes need the same replacement so no literal for this purpose is left. Other magic numbers nearby, such as 2011, 2109, 6333 and 6345, are different code-object ids and I'll leave them alone. Mixing them in would blur the change. A search for remaining 2001 and 2002 literals across the project should come back empty for delete state, but each hit needs a check that it really is a delete state.

For tests, I want to pin the enum's numeric values at 2001 and 2002 so they can't drift. `Delete` should leave a product with `DeleteCOID` 2002. Each factory should return 2001. `GetVolume` and `GetWeigth` should ignore a packaging marked deleted even when it matches the requested type. The duplicate check should report an active match as an error and reactivate a deleted one, copying the description.